Several player-facing updates get lost at login and in the lobby.

When the day's bonus is collected on login, its chips do not reach the shown balance. Bonus xp that crosses a level does not bring up the level-up window. The server's "xp" events are ignored, so level and xp go stale until the next login. A jackpot winner announced while the player is in the lobby asks for card images that only exist inside a room.

All of these should be handled: the balance and level stay correct, and the jackpot popup still opens in the lobby.

During login the coroutine calls, in order, "getUserData", "getUserInfo", "getAchievements" and "getRooms". For "getUserData" it only stores the UseData on DirectoryHolder. The user data is where the server reports the collected daily bonus, under bonuses.daily_bonus.collected. Nothing credits its amount, and "getUserInfo" arrives afterwards and sets PlayerHolder.userInfo anyway. So I swap those two calls. Once userInfo is loaded, "getUserData" can add collected.amount to Singleton<PlayerHolder>.Instance.Balance through EventManager.UpdateBallance, and DailyBonus can pick up the level and xp from a userInfo that exists. Fetching the user info a second time after the bonus would also work, but it costs an extra request. Each of bonuses, daily_bonus and collected can be null, so I guard all three.

The event switch has no case for "xp". I add one that builds a GetXP from the event's level and xp and passes it to holder.UpdateLevel. Level-up handling, including holding the popup back while in a room until the lobby loads, probably already lives in UpdateLevel, so I route through it rather than setting fields directly.

For "jackpot_winner", card names are only appended when ev["cards"] is a JArray and RoomGameManager.Instance is not null, because the card sprites come from the room's deck. In the lobby the popup still gets the name, combination, amount and photo.

Tests should pin down four things. An "xp" event opens LevelUp once and moves the level and xp. The same event in a room waits for the lobby. A bonus that crosses a level shows LevelUp. A lobby jackpot popup opens with no card sprites but with its message set.